The report library lists almost nothing: only the account reports are built, because every other catalogue sits behind a compile symbol that is never defined. Customer, supplier, cash and tax reports, plus unit, clinic and catering reports, should appear. Catalogues that still don't fit this data model should stay out.

Today BuildAll starts from an empty sequence and concatenates only AccountReports unconditionally. Everything else, including sales, purchase, inventory, customer, supplier, cash, tax, staff and business-type catalogues, sits inside REPORT_CATALOGUES blocks, so GetDefinitions returns account reports alone. Some of those catalogues now compile against the current model and some do not. Dropping the guard entirely is not an option, because the sales, purchase, inventory, staff and business-type catalogues are written in other catalogue forms or against another data model. I keep only those behind a symbol, and rename it to OTHER_VERSION_CATALOGUES so the name says why they are excluded. CustomerReports, SupplierReports, CashReports and TaxReports move out of the guard. UnitReports, ClinicReports and CateringReports are appended after the tax reports.

The csproj note that the comment points to probably needs rewording to match the new symbol name. A test should check that GetDefinitions includes definitions from each catalogue that is now built. It should also check that none come from the still-guarded ones, and that no two definitions share an identifier once the extra catalogues are merged.